When a group's details are updated, its new end date is never saved. The start date and the other fields are written, but the stored end time keeps its old value, so the group's schedule ends up wrong. The update should store the end date it is given.

Right now pro664 calls pr_default.execute(0, …) with the registration, expected date, number of students, start date AV13MagFchIni, check, teacher, venue and places, then the program and group codes. AV14MagFchFin is never passed. The P00P92 statement also has no [MaGFchFin] in its SET list, so the end date is dropped even though the procedure receives it.

I am adding the end date to the statement. Its parameter goes right after @MaGFchIni in prmP00P92, and the SET clause gains [MaGFchFin]=@MaGFchFin. In the call I pass AV14MagFchFin immediately after AV13MagFchIni. The start date has no null flag, so the end date gets none either. Every later entry in the parms array moves down by one, so each setNull and SetParameter after the start date in the parameter-setting code must be renumbered to match. That shift is where the risk lies. A test should create a group with an old end time, run UpdateGroupProcedure with a new one, and check that MaGFchFin now holds the new value.